The organizational structure controller still guards its create, edit and remove actions with the old permission codes, CreateOrganizationalUnit, UpdateOrganizationalUnit and DeleteOrganizationalUnit. The rest of the application is moving to a renamed permission set, so the grid and the seeders will no longer agree with what this controller checks. A user could see an add, edit or delete button on the structure grid and then be refused by the action, or the reverse. Adding, editing and removing structure items should be authorized by the same permissions that decide whether the grid shows those buttons.

Right now the create form (GET and POST) requires PermissionCode.CreateOrganizationalUnit. Both Edit actions require UpdateOrganizationalUnit. Remove requires DeleteOrganizationalUnit. Meanwhile the organization grid model is switching its add, edit and delete buttons to PossibilityToAddOrganizationalStructureItem, PossibilityToEditOrganizationalStructureItem and PossibilityToRemoveOrganizationalStructureItem. The organization details permission seeder is also creating those same three codes. Probably the old unit codes are being retired or renamed with the enum. Even if they stay, checking different codes here than in the grid is exactly how a visible button ends up returning a forbidden response.

The fix is to point each AuthorizePolice attribute at the new code that matches its action. Create pairs with add, Edit with edit, Remove with remove. GET and POST stay in step so a user can never load a form they can't submit. I'm not adding a new policy or a combined check, because the attribute already takes a single PermissionCode and the grid uses the same one-to-one mapping. The other actions in this controller, such as listing or detail, still need a look to confirm nothing refers to a removed enum member. The compiler will catch that if the old members are gone.

Beyond this file, the permission seeders have to actually create the three new codes so that roles can be granted them. Any role migrations that granted the old unit codes also need to map those grants to the new ones, or existing users lose access. A test should pin down that each of the five actions carries the expected PermissionCode. An integration check should confirm that a user holding only PossibilityToAddOrganizationalStructureItem can open and post the create form but gets refused on Edit and Remove.